In the pinch-zoom handler, the per-frame zoom amount is stored in a variable called `things`, which says nothing about what it holds. This makes the zoom logic harder to read and maintain. The variable should get a descriptive name, and zoom behaviour must not change.

In PinchZoom, the orthographic branch computes deltaMagnitudeDiff * orthoZoomSpeed * camera.orthographicSize / 150 and stores it in `things`. That value is added to both `camera.orthographicSize` and `ECamera.orthographicSize`. The main camera is then clamped between 0.1f and 1.3f, and the comment says both cameras end at the same size. `things` is really the size delta applied to each camera, so I'm renaming it `sizeChange`. The comment above it already explains the size-proportional scaling, so a name that states the role is enough.

I'm only renaming a local. The formula, the two additions and the clamp stay as they are, so zoom speed and the final sizes can't change. The related cleanups elsewhere are similar: a clearer angle name in MainGlobeCamera, and dropping the unused `ifHit` locals in MCameraScript. There's nothing new to test beyond checking that the project compiles and that pinch zoom on both cameras feels the same as before.